When a SQL script saved in a project is opened again after the project is reopened, the editor comes up empty. The saved text never reaches it. Reopening a saved query should show exactly the text that was saved, so users can come back to their scripts. A regression test should cover this round trip.

Today LoadItem fills DataAsStream and deserializes Data only for a dataType other than string. The Scripts open command asks for string, so Data stays unset and OpenScript has no text to give the editor. The fix is to read the stream as UTF-8 text into Data when dataType is string. The string case should not go through XmlSerializer, because the script is saved as raw text, not as XML. I build a separate stream from ms.ToArray() for the reader so DataAsStream keeps its position at 0. Related details also need attention. The generic AddWorkbenchControl<T> overload should pass the item's name as the title and the item as the hint. The test harness's InitControl call should pass pitem as the hint for generic methods. GeneralSettings probably needs its own XML namespace so the saved settings serialize without a type-name clash.

The test creates a project, saves a ".sql" item with Data "SELECT 25" through FileSystemService, and reopens the project. It then looks up "Scripts1.sql", loads it with OpenScript's DataType, and asserts that Data equals "SELECT 25". It uses OpenScript directly and not ScriptsModule, because the module makes WPF sub-modules that Mono can't load. The temp file is deleted in a finally block.